Starting the signal event notifier again without stopping it first can leave an old notification thread still running next to a new one. A subscriber that unsubscribes at the wrong moment can also cause a null reference during notification. Both races should be fixed, so that only one notifier thread ever delivers events and dispatch never fails when a subscriber leaves.

When the notifier starts, it clears notificationThreadStopRequested and creates a new "SignalEventNotifier" thread running DoWork, without looking at notificationThread first. If a thread from an earlier start is still alive, clearing the flag keeps it running, and the reference to it is lost, so a later Stop cannot reach it. Before creating the new thread, I will set the stop flag on any existing thread and Join it. I will skip the Join when the current thread is that notifier thread, probably because a handler could call start from inside DoWork, and joining there would deadlock. A test should start twice and check that only one thread delivers events.

NotifySignalEventOccured reads signalEventOccuredHandler twice: once for the null check and once for the call. If an unsubscribe happens between the two reads, the call goes to null. Copying the handler into a local once fixes this, and it is the standard pattern.